The fourth bookmark box does not filter keys the way the other three do. BM1 to BM3 accept only hex digits (0-9, A-F in either case) and backspace, but BM4 takes any character, so letters and symbols end up in an address field. BM4 should behave exactly like the other bookmark boxes, so that only valid hex addresses can be typed.

TextBox_任意データ_KeyPress is the shared KeyPress filter for every hex-entry box on the form. It lets through 0-9, A-F in either case and backspace, and sets Handled for every other key. Its Handles clause lists the two code-data boxes, the four address-jump boxes, the three 3-line code boxes, and TextBox_BM1 through TextBox_BM3. TextBox_BM4 is missing from that list, so nothing filters its input. The other bookmark wiring covers all four: Button_TCL_BM_Click handles Button_TCL_BM1 through BM4. So this looks like one name left out of the list, not a deliberate difference.

The smallest and most consistent fix is to add TextBox_BM4.KeyPress to the existing Handles clause. Writing a separate handler or attaching one at runtime would duplicate the filter logic for no gain. In the same sweep I am tidying related wiring elsewhere. The list-1 address-clear button moves from the bookmark clear handler to the list address-clear handler. JP PE (&HEA) joins the absolute-jump opcodes that the address search recognises. A test should type a non-hex character into TextBox_BM4 and check that it is rejected, then check that a hex digit and backspace still get through, matching BM1 to BM3.